The V23 scripting command classes carry a block of using directives that nothing in the files needs. They import namespaces for command values, display objects, documents, measurement, element measures and ScriptObject.V1. This clutter adds noise and hides which namespaces each command really depends on. The unused imports should go so that each file lists only its real dependencies.

The command files in OblaLio.Api.V23.Scripting.Commands all share a near-identical using block. It looks copied from a template, and six of its imports are probably unused in this file: CommandValues, Displays.Objects, Documents, Measurement, Measurement.ElementMeasures and OblaLio.Commands.ScriptObject.V1. The rest stay as they are, including CommandOptions, CommandResults, Helpers, Selection, Commands, Commands.Script, Scripting, UserInterface and the ExtrudeType alias. The ExtrudeType alias matters because it resolves an ambiguity, so I leave it untouched.

The same cleanup applies to the sibling command files, a Selection file and a legacy scripting file, so the import lists stay consistent. The risk is a type or extension method that is only reachable through one of the removed namespaces, since extension methods are easy to miss. I still need to confirm that no code here relies on those namespaces. The compiler will catch any miss, so the real check is a clean build with no new errors. Behaviour does not change, so no new test is needed, and the existing tests only need to keep passing.